The project no longer builds: `RacunModel` is declared in full in two files in the `ZenvoZa` namespace, and the same members and nested types appear in both. It needs to become one model that builds cleanly. Every JSON field that binds from request payloads today must keep binding exactly as before.

Today both files declare a non-partial `RacunModel`. This one has `dateAndTimeOfIssue`, `cashier`, `buyerId`, `buyerCostCenterId`, `options`, `items` and the nested `InlineModel` and `PaymentModel`. The other repeats all of these, including `Item`, `PaymentModel`, `InlineModel` and `dateAndTimeOfIssue`. The compiler rejects the duplicate type. Deleting one file would be the blunt fix, but each file carries its own doc comments, for example the null-default note and the one about quantity and unit price being text. So I make the class `partial` in both files and keep every member in exactly one place. This file keeps the buyer and cashier fields, `options`, `items` and `PaymentModel`. The other keeps `dateAndTimeOfIssue` and `InlineModel`.

Any member left in both halves is still a duplicate-member error, so I check the whole class for stragglers. That includes `Item` and the invoice-type fields, which are probably already declared here. Property names must not change, because they are the JSON field names. A test should deserialize a full sample payload and confirm every field fills, including `options.omitQRCodeGen`, payment amounts and item lists. It should also confirm that absent string fields stay null.